Daily events need their own artwork, but the client has no place to download those images from and no local folder to cache them in. Each daily event's image should be fetched from the static host and stored on the device, the same way news, quest icons and goal icons are, so events display properly and are not downloaded again on every launch.

This class holds paired constants for remote assets. Each asset kind gets a local cache directory under Application.persistentDataPath, such as NEWS_PATH or QUEST_ICONS_PATH, and a remote prefix built on STATIC_HOST_URL, such as GOAL_ICON_URL or AVATAR_ICON_URL. Daily events have neither, which is why their images can't be loaded. I'll follow the existing pattern and add a "/daily_events" cache folder plus an "images/daily_events/" URL prefix. I could reuse the news folder or URL, but then filenames might collide and it would be hard to tell which images belong to which feature, so daily events get their own pair.

The constants do nothing by themselves. The daily event UI or loader, in other files, has to build the full URL from the prefix and the image name, and save to and read from the cache path. That code probably also needs to create the directory if it is missing, as the other asset kinds likely do. A test should check that an event's image resolves to the expected URL and that it ends up in the daily events folder.